The project settings dialog needs to open for any project in a single step: given the project's name, its saved settings, its project type, the solution's Worker projects and the installed app themes. Each project type should only see the sections that apply to it. Web projects without a default page count as service-only. Only non-Worker projects inside a solution may pick Worker references, with the saved picks already ticked. The theme pickers should list the built-in and custom themes, and the per-platform picker should also offer "Default theme". This keeps the dialog consistent across project types.

The view model already has everything a settings dialog needs: section flags such as IsWebProject, IsMobileProject, SupportsCSharpBackend and SupportsApplicationThemes, the collections for locales, file associations, URL schemes, localisation and mobile privacy data, the WorkerProjects list, the theme option lists, and helpers like LoadSnapshot, BuildBuiltInTextGroups and RefreshBuiltInTextEditor. What it lacks is one entry point that derives all of this from a ProjectSettingsSnapshot plus the project's context. I'll add a constructor that takes the name, snapshot, ProjectType, optional worker candidates, whether a default web page exists, and the app theme definitions. Callers that currently build the view model another way probably need a look, so they can move to this path.

The order inside the constructor matters. Every collection and backing default has to be in place before LoadSnapshot fills them: the icon set, the control library metadata, the desktop theme assignments and the "vm" runtime backend. I also build the built-in text groups first so the snapshot can populate them. I subscribe OnLocalisationCollectionChanged only after loading, so filling LocalisationLocales and LocalisationRows from the snapshot does not fire change handling. Then RefreshBuiltInTextEditor runs once on the loaded state.

Worker references have a few edge cases. A null candidate list means there is no solution, and a Worker project must not reference other Workers, so CanReferenceWorkers is false in both cases and the list stays empty. The snapshot's WorkerProjectIds may be null, so I fall back to an empty set. The set compares ids with OrdinalIgnoreCase so saved ids still match even if casing differs. For themes, DefaultThemeOptions is BuiltInAppThemes.All followed by the supplied custom themes. PlatformThemeOptions puts an entry with an empty id, labelled "Default theme", in front of that list, because an empty platform id resolves to the default theme in DesktopThemeAssignments.ResolveThemeId. IsServiceOnlyWebProject is true only for Web projects that have no default page.

Tests should pin down four things. First, each ProjectType turns on only its own section flags. Second, CanReferenceWorkers is false when candidates are null and false for Worker projects, and previously saved workers come back selected regardless of case. Third, PlatformThemeOptions starts with the empty-id default entry, followed by the built-in themes and then the custom ones. Fourth, values from the snapshot appear in the collections without triggering the localisation change handler during construction.